Every getter in the GamePrefs class is written in the same long-winded way. Each one reads a value from PlayerPrefs with an empty-string default into a local variable, adds a blank line, then returns that variable. The locals are capitalised like fields or keys, so they read oddly, and the three-line pattern makes a simple class look heavier than it is. I'd like the getters tidied so each one just returns the stored value directly. Behaviour, keys and defaults must stay exactly as they are, because login, scoring and level code depends on them.

Each getter in GamePrefs does the same thing. It calls PlayerPrefs.GetString with a fixed key and string.Empty as the default, stores the result in a local, and returns it. This covers getUserEmail, getUserName, getUserProfilePicUrl, getFacebookAccessToken, getUniqueDeviceIdentifier, getPlatformName, getScore, getHammer, getUserId, getIsGuest, getCreateDate, getLevel, and the Facebook-id getter at the top whose comment warns that "" means not logged in through Facebook. The locals add nothing. They are never changed and never checked before the return. Most are named after their key with a capital letter, such as FacebookId, Email, Pic and DeviceType, which makes them look like members. getLevel uses a lowercase `level` instead, which is inconsistent.

There is no bug here. The need is readability and consistency, so I will return the GetString call directly in every getter. I am not touching the save methods, the keys, or the default values. The behaviour matters more than the tidiness: callers treat "" as "never saved", and that only holds if every getter keeps passing string.Empty as the fallback. I will check each key string as I rewrite it, because a typo would quietly return "" and look like a logged-out or fresh state. The keys are FacebookId, Email, Name, Pic, FacebookToken, DeviceId, DeviceType, Points, Hammer, UserId, IsGuest, CreateDate and Level. Note that the platform name is stored under DeviceType and the score under Points. I keep those names exactly as they are.

I considered going further by pulling the keys into constants or adding a shared helper that wraps GetString with the empty default. The code suggests this, since the pattern repeats a dozen times. It would widen the change, though, and add a new symbol to a class that other scripts use directly. The save and get sides would both need touching to gain anything. The task is cosmetic, so a one-line return per getter is enough and keeps the signatures identical. I also leave the storage types alone. Score, hammer, level and the guest flag are kept as strings rather than ints or bools. Changing that would break existing saved data and every caller.

There are a few small things I notice and leave alone. getUserId keeps a trailing blank line before its closing brace. getLevel has a double space after `string` in its declaration. I am not reformatting beyond the body of each getter, which keeps the change easy to review. No other file needs updating. Callers see the same static methods with the same return type, and C# evaluation order is unchanged because there was nothing between the read and the return.

For edge cases, a key that has never been written still comes back as string.Empty. A key written as an int or float through PlayerPrefs.SetInt or SetFloat would still read back through GetString the same way it did before. Whatever Unity does there is unaffected, because the call itself is unchanged.

A test should pin the contract. With PlayerPrefs cleared, each getter returns "". After calling the matching save method with a sample value, each getter returns exactly that value. That round trip over every key would catch a mistyped key string, which is the only realistic way this kind of edit could go wrong. It would also protect the Facebook-id "" check described in the comment.